In the "Ventas Ayer" screen, choosing a branch in the destinations combo often shows the wrong branch's sales, or nothing at all. Today the lookup follows the item's position in the list rather than the branch it stands for. The report should always reflect the branch the user actually picked.

The click handler in VentasAyer takes cmbDestinos.SelectedIndex and puts it straight into the query against CfgEmpSede as idCfgEmpSede. SelectedIndex is only the item's zero-based position in the combo, so it matches a real id only by chance. The first item is index 0, which probably matches no branch, and the handler then shows nothing. Any gap or reordering in the ids makes a click resolve to a different branch, and that wrong name then decides whether the "CENTRAL" summary procedure runs. The fix is to build the query from cmbDestinos.SelectedValue, the id bound to the chosen item.

This depends on the combo's ValueMember being idCfgEmpSede. I still need to confirm that where the combo is filled. If nothing is selected, SelectedValue can be Nothing, which leaves an incomplete WHERE clause, so I should check whether that case can happen. A test should pick a branch whose id differs from its list position and confirm that name comes back, and confirm that the first entry resolves instead of giving an empty result.